Backing out of a finished level rush does not work properly in the menu scene. After the rush complete screen, the back button should land on the location screen with its action-button templates still hidden, and a second back press should return to the campaigns with the location screen closed. Players need this path to work so they are not stranded after a rush.

The menu scene builds its screens in Boot, which wires the credits, relationships and inventory screens, but nothing wires up the location screen's children. The location screen's Start hides its two action-button templates, big and small, until it copies them for a location's actions. When a rush ends, the back state the rush's levels left points at the location screen. So backing out of LevelRushComplete probably reaches a location screen whose templates are not set up, and the second back press to Campaign likely fails the same way. I don't want to special-case the rush back path in MainMenu. Instead I'll add a BuildMenuPaths step next to the other Build calls, guarded by the same menu null check, and have it wire _screenLocation's parts so its own Start runs as it would in the real scene.

The test drives the real flow. It opens Level Rush, backs out once and reopens it so the back stack is not trivial, selects RedRush and starts it. A helper wins each level by tapping F2 after some frames, and it is called twice before the test asserts the LevelRushComplete state. Then it presses back and checks three things: the state is Location, the screen is active, and _menuButtonActionTemplateBig is inactive. A second back press should give the Campaign state with the location screen no longer active in the hierarchy.